When saving an object to an XML file fails during serialization, the target file still gets created or overwritten with an empty string, destroying whatever was saved there before. A failed save should leave any existing file untouched so earlier data survives the error.

Right now SerializeObject builds the XML in a memory stream inside a try block. On success it stores the text in XmlizedString via UTF8ByteArrayToString. If serialization throws, the catch only prints "error:" plus the message and execution falls through to the second try, which saves the file as text. At that point XmlizedString probably still holds its initial empty value, so the file is written as an empty string. The doc comment even records this as the behavior. The fix is to return from the first catch, so the save step never runs after a serialization failure.

I'm keeping the console message rather than rethrowing, because callers are probably written against a method that swallows errors, and changing that would ripple outward. I'll also update the summary to say a failed serialization leaves the file as it was. Write errors in the save step are a separate matter that I'm not touching. A test should serialize something that fails, such as a type the XmlSerializer rejects, to a path whose file already has content. It should then check the content is unchanged, and that no file appears if none existed.